In the affection system, the method that sizes the affection bar takes a parameter called `value` that is really a level index. It also stores a width fraction in a local called `score`. Both names mislead anyone reading or changing how the slider maximum and the bar width follow the level. The names should say what the values mean. Behaviour must not change.

UpdateBar takes an int that it treats purely as a level index. It adds one to it, checks the result against the last index of ScoringSystem.MaxScores, and uses it to pick the slider's maxValue. Past the last index it falls back to the final threshold. The same level + 1 feeds Mathf.InverseLerp to produce a 0–1 fraction, which is multiplied by AffectionBarSizeChangeFactor to give the bar's width in SetRect. Calling the parameter `value` invites confusion with the slider's own value or a raw affection score. Calling the fraction `score` is worse, because MaxScores holds real scores nearby. The doc comment above already speaks of levels and thresholds, so the code should match it.

I'll rename the parameter to `level` and the local to `widthFraction`. I'm not extracting a helper or restructuring the clamp branch, because I want the logic to stay identical. A parameter rename doesn't affect positional call sites, but I'll still check that no caller passes the argument by name. The existing comment's worked example should keep holding. With four thresholds, level 0 gives a fraction of 2/3, which is 40 at factor 60, and level 2 or above gives 0. A test could pin that down, along with maxValue clamping to the last threshold at the top level.